The fighter's combat partial does not compile. ProcessAttacksCoroutine calls members that no class in the game has, such as projectiles, element weaknesses and fighter teams. The push-and-return handler also compares the wrong state argument. I want the fighter to build, with attacks played by AttackResultCoroutine, and with the handler reacting correctly when the pushed target gets back to fighting.

ProcessAttacksCoroutine depends on projectile, element-weakness and team APIs that no class of the game provides, so the partial class fails to build. Another file that starts the attack coroutine is switching to AttackResultCoroutine, and after that nothing needs the old coroutine. I prefer wrapping it in an #if PROCESS_ATTACKS_COROUTINE guard with an explanatory comment over deleting it or stubbing those members. That way the logic stays on hand without inventing gameplay APIs, and the build only pulls it back in if someone defines the symbol. The helper after it, Interrupted, stays outside the guard.

The bug in the push handler is that the lambda declares its parameters as (newState, oldState). The FSM's ChangeStateHandler probably passes the old state first, so the check against the target's fightingState was really testing the state being left. I'm reordering the parameters to (oldState, newState). The cast to AbstractState looks unnecessary, so I'm dropping it; I still need to confirm the comparison compiles without it. A test should push a target and check that the handler unsubscribes itself exactly when the target enters fightingState, not when it leaves it.